The updater source has accumulated small inconsistencies that make it harder to read and maintain. There are fully qualified type names where short names would do, a misindented delegate field, and throwaway locals that are assigned and returned on the next line. There is a negated comparison and a string interpolation that wraps a constant literal. The catch path in version deserialization also builds its "no version" fallback by hand instead of reusing the existing fallback. I want this cleaned up with no change in behaviour, so that both failure paths of version parsing visibly yield the same result.

Right now `CreateFromJson` has two fallback routes. When deserialization returns null, it calls `CreateNoVersion()`. When deserialization throws, the catch block constructs `new Version(NO_VERSION_KEY, NO_VERSION_KEY, NO_VERSION_KEY)` directly. These two are probably equivalent today, but keeping both means a future change to the "no version" shape could update one and miss the other. I'll have the catch block call `CreateNoVersion()` too, so there is a single definition of the fallback. Before relying on that, I still need to confirm that `CreateNoVersion` really builds the same three-key object.

The rest is mechanical tidying. `Newtonsoft.Json.JsonConvert`, `System.IO.FileMode` and `System.Text.StringBuilder` are written out in full. `FileStream`, `Path` and `MD5CryptoServiceProvider` are already used unqualified, so the `System.IO` and cryptography imports are in place. `JsonConvert` and `StringBuilder` need `using Newtonsoft.Json` and `using System.Text`, and I have to check the file's using block and add whichever is missing, or it won't compile.

`ConvertToLocalPath` stores `Path.Combine` in `fullName` only to return it, and the diff builder does the same with `diffStrut`. Returning the expressions directly is clearer and changes nothing. The `OnVersionStateGotOrChaned` field is indented one level too deep, so I'll align it with its neighbours. I'll leave its misspelled name alone because callers subscribe to it.

Two expressions read worse than they need to. `!(remoteFilePaths.Count > 0)` becomes `remoteFilePaths.Count == 0`. A list count is never negative, so the two are identical, and the early return still sets `ReadyToStart` and reports "No needed update file found." In `DownloadVersion`, the interpolation `{"Version.data"}` just inserts a literal, so writing `Version.data` inline in the template produces the exact same remote path.

None of this should alter observable behaviour, and tests should pin that down. `CreateFromJson` should give equal results for malformed input that throws and for input that deserializes to null. `ConvertToLocalPath` should still strip a trailing slash and take the last segment under the data path. The diff structure should carry the same byte count and the same add, modify and delete lists. `DownloadVersion` should request `_remotePath` followed directly by `Version.data`. The MD5 helper should still emit lowercase hex.